Errors from the data-access classes end up in the log under several different layer labels. Depending on which class wrote the entry, it shows up as DataLayer, Database or DataAccess, even though all of these classes belong to the same layer. That makes it hard to filter or count data-access failures in one place, and entries from this layer are easy to miss. Every data-access class, including the official-letter report class and its siblings, should log its failures under one common layer value. The operation statuses returned to callers must not change.

Today this class logs through Logger.Log with Logger.LogLayer.DataLayer in every catch block. Insert has two: the inner one covers opening the connection, execution, commit and reading the output, and reports CanNotAccessDB. The outer one covers building the command and its parameters, for example a null entity, and reports UnhandledError. Load has three, mapping to InvalidArgument, CanNotAccessDB and UnhandledError. Delete has two, mapping to CanNotAccessDB and UnhandledError. Each call passes the exception and a string with the method's signature.

The problem is not in this class alone. Sibling classes choose the layer name independently. The personnel-linked letter class uses LogLayer.Database through the fully qualified cynevo.Setup.Utility.Logger. The internal-letter follow-up class uses LogLayer.DataAccess. The KharidForush classes use DataLayer, like this one. Anyone reading or filtering the log has to know all three names to see every data-access failure. The cause is that nothing fixed which enum member the data-access layer should use, so each class picked whatever seemed right.

I want one value, Logger.LogLayer.DAL, used by every data-access class. I'm not choosing one of the existing names. Each is already mixed up with the others, and DAL matches the GeneralDAL naming these classes already use, so it reads as the obvious owner. I'm also not adding a mapping inside the logger that folds the three old names together. That would hide the inconsistency rather than remove it, and new code would keep picking any of the names. I need to check that DAL exists in the LogLayer enum, or add it there. I also need to check what else still uses DataLayer, Database and DataAccess before deciding whether those members can go. Anything outside the data-access layer that uses them probably has to keep working.

In this file, the change is only the first argument of each Logger.Log call. The exception variable, the signature string and the status assigned right after each call all stay exactly as they are. That matters because callers branch on CanNotAccessDB, InvalidArgument and UnhandledError. The comments in Insert that explain which failures reach which catch stay accurate, because the control flow does not move. I have to cover all seven calls here: two in Insert, three in Load and two in Delete. If one is missed, this class keeps writing some entries under the old label, and that inconsistency is exactly what I'm trying to remove.

Beyond this file, the same replacement goes through the other data-access classes. That includes the personnel-linked class with its fully qualified logger calls and tab-indented lines, and the KharidForush classes, whose exception variables have names like Exxx and Extasdsa. Those names are irrelevant to the change and I'll leave them alone. A project-wide search for the three old layer names is the best way to make sure no data-access class is left out.

A test should drive each failure path and check two things: the logged layer is DAL, and the returned status is unchanged. For Insert, passing a null entity should give UnhandledError logged under DAL. An unreachable connection should give CanNotAccessDB, also under DAL. For Load, a reader that fails while mapping fields should give InvalidArgument. Delete should follow the same pattern as Insert. If the logger can be swapped or its output inspected, capturing the layer argument is enough. No DAL class should emit DataLayer, Database or DataAccess afterwards.